The IL hook events for FireGlaive (OnEnter, OnExit, FixedUpdate, GetMinimumInterruptPriority and the constructor) only compile if the matching On hook delegate types exist, because each add and remove names one of them as a type argument. When an On class is missing or its delegates change, the IL side breaks even though IL manipulators never use those types. FireBeam, for example, has no On hook class at all. IL events should depend only on the target method and the manipulator, and attaching and detaching should keep working as before.

Each IL event accessor on FireGlaive looks up its target with reflection and hands it to HookEndpointManager. The methods use GetMethod with Public, NonPublic and Instance and an empty Type array, so only the parameterless overload matches. The constructor uses GetConstructor, which skips the static constructor. The add accessor calls Modify and the remove accessor calls Unmodify, and both pass the ILContext.Manipulator value along. The problem is the generic argument. Every call names a type such as On.EntityStates.Huntress.HuntressWeapon.FireGlaive.hook_OnEnter. So this IL class has a compile-time dependency on the On class for the same state.

That dependency does nothing for an IL edit. The manipulator rewrites the method body once, when the hook is applied. It is not a delegate with the hook_ signature, and the generic parameter is there only as a grouping key. When the On side is missing for a type, the IL file stops compiling. FireBeam has no On hook class, and I'm also dropping the Paladin FireBigRocket IL class, whose events were keyed to On delegates. A renamed or re-signed On delegate would break the IL side the same way.

HookEndpointManager also has a non-generic Modify and Unmodify that take a MethodBase and a Delegate. The FireBeam events are moving to that form, and I want FireGlaive to match. I considered keeping the generic calls and generating whatever On types are missing. That keeps the coupling, though, and it means carrying delegate types for the IL side that nothing calls. Dropping the type argument is simpler. GetMethod's MethodInfo and GetConstructor's ConstructorInfo both widen to MethodBase implicitly, and the Manipulator widens to Delegate. So apart from removing the type argument the call sites stay as they are, with no explicit casts like FireBeam has. Before I rely on it, I still need to check that the non-generic overload registers and looks up the manipulator under the same key the generic one did. If it routes differently, a manipulator added through one overload could not be removed through the other.

The important edge case is the pairing of add and remove. Unmodify needs the same MethodBase and the same delegate instance that Modify received, or it finds no entry and the edit stays applied. To keep that pairing, both accessors for an event must switch together so they key the same way. The lookup arguments must stay identical between them. The null case does not change: if a lookup finds nothing, GetMethod or GetConstructor returns null and that null still goes to the manager as before. The constructor still resolves only the parameterless instance constructor.

The same pattern probably repeats across the other IL classes, such as PrimeDevastator, and every generic Modify or Unmodify in them that names an On delegate type needs the same conversion. I should search the project for those generic call sites instead of relying on memory. Code that subscribes to these events is unaffected, because the event signatures stay ILContext.Manipulator and only the accessor bodies change.

A test should attach a manipulator to FireGlaive.OnEnter, confirm the edit takes effect, then detach that same instance and confirm the method runs unedited again. It should also show that detaching a different instance, even one with identical code, leaves the original edit in place. It should show that IL events on a state with no On class, such as FireBeam.Reset, can be attached and detached. Running the same check on the constructor event would cover the GetConstructor path.